A non-superuser who belongs to no org clients gets a database error when saving this object, instead of the normal "no access" outcome. Such users should be refused access the same way as users whose clients do not match the bank.

For users outside the "superuser" role, the code joins one "ClientName = '…'" term per entry in user.orgClients with " OR ". It wraps the result in parentheses and ANDs it with the F_BANK_ID check before counting rows in OrgClients. When orgClients is empty, string.Join returns an empty string. The WHERE clause then starts with "()", which is not valid SQL. So executeQuery fails before the count can come back as "0" and lead to the existing refusal branch.

I could return early when the list is empty, but that would repeat the refusal handling. Instead I put the always-false condition "1=0" in place of the empty join. The query stays well-formed, returns a count of 0, and goes through the same refusal path as any other user without access. If orgClients can be null rather than empty, Select would throw first, so that still needs a look. A test should pin down three cases: a user with no clients gets the refusal, not an exception; a user with matching clients still passes; and a superuser skips the check. Other places that build OR clauses from orgClients probably need the same guard.